Two OcaStreamConnectorIdentification values with the same HostID, NetworkAddress, NodeID and StreamConnectorID contents are never equal unless they share the very same underlying objects. Equality should compare contents, with a consistent hash code, so lookups and comparisons of connector identifications work.

Equals currently calls Equals on each of HostID, NetworkAddress, NodeID and StreamConnectorID. GetHashCode XORs their GetHashCode values. They are probably arrays or at least sequences, where Equals is reference identity. So two identifications decoded separately from identical data compare unequal and hash differently, which breaks dictionary and set use. I'll compare element-wise with SequenceEqual from System.Linq instead.

The hash also has to agree with this equality. Hashing contents would be better spread, but XORing each field's Length hash is simple and always consistent: equal sequences have equal lengths. The cost is more collisions, and equal-length fields cancel out under XOR. Null fields would still throw in both methods. A test should build two instances from separate but identical arrays and check that Equals is true and the hashes match. It should also check that a one-byte difference makes Equals false.